The test files and the sample caller are packed tightly: in JobTests each [Fact] method starts on the line right after the closing brace of the one before, with no blank line between them. The shared test helper and the other test class are written the same way, and the caller's header comment runs straight into its using directives. This makes the files harder to scan and to review, and it differs from common C# layout. I want one blank line between members and after leading file comments, with no change in behaviour.

In JobTests every member follows the previous one with no gap. The field native, set from Documents.Open(), is followed at once by the [Fact] attribute of PageA. Each test's closing brace is followed directly by the next [Fact] line, and this runs through PageB, OutlineA, OutlineB, Destinations, LayoutNodesA, LinksB, CallbackStreams and Utilities. The same packing appears in the Documents helper between the Sample string, Open and Held. It appears in the other test class between the sample text, the nested ForwardOnly stream and each test. In the sample caller, the header comment sits right on top of the using block. Nothing is broken, but in a long file of similar-looking tests it is hard to see where one ends and the next begins.

The fix is to add whitespace only. I put one blank line before each member, including the first [Fact] after the field, and one blank line after the caller's leading comment. I don't reorder members, add regions or #pragma markers, or reformat assertion bodies, because any of those would make the diff larger and mix a layout fix with real edits. A file-wide formatter pass would also add noise, since it would probably rewrite things like the using(...) spacing that I want to leave as they are. So I add single blank lines by hand and touch no other token.

The change must not alter any statement, attribute or string. That matters most in the helper and the other test class, where the sample document text is a verbatim string used as test input, so no blank line can go inside it. The right check is that the test suite still builds and passes with the same set of tests. No new test is needed, because there is no behaviour to pin down.